GetMax and GetMin give wrong answers for real data. GetMax never reports a maximum below -9999, and GetMin never reports a minimum above 9999, unless the array holds exactly one element. Arrays of large negative or large positive values should return their true extreme, and empty arrays should keep their current sentinel results.

Right now GetMax seeds MaxVal with -9999.0 and scans every element. A single-element array is returned directly, but with two or more elements the sentinel takes part in the comparison. So for { -10000, -20000 } the result is -9999 instead of -10000. GetMin has the mirror fault with 9999.0. The sentinel is doing two jobs at once: it is the empty-array result and also the starting value for the scan. The single-element early return only hides the problem for one case.

I plan to keep the sentinel as the initial value, so the empty-array result stays the same. When the array is non-empty, I'll seed the accumulator with Datas[0] and drop the special case for Length == 1. The loop then always reports a real element. The null case still hits the catch that shows the message box. I'll also shorten the comments so they stop describing the clamping. The tests should pin the empty-array result for both methods and check { -10000, -20000 } for the max and { 10000, 20000 } for the min.